The weapon production screen no longer builds because it still refers to members that are gone or renamed. These are the recipe's material list, the alert window's item-data-overflow alert, and the helper that clears the material icons. The screen must compile again and behave as before: it lists recipe materials, warns on storage overflow after crafting, and rebuilds the material views cleanly.

Right now the screen reads recipeInformation.materials to map material numbers through GetWeaponMaterialInfoByNo. It reaches the overflow alert through mAlertContents.mAlertItemDataOver on the GUI_TownB_AlertWindowEx singleton. It clears the material container by calling DestroyAllChildren as an extension on this.transrorm.materials. Other callers across the project are moving to a single Instance accessor on SingletonBase and to renamed content members, so this file has to follow. I'll read materials from NoItemMaterials, reach the alert through realContents.alertItemDataOver, and call Utils.DestroyAllChildren with the transform as its argument. I'm not going to reshape the surrounding logic. The null filter on material infos stays, and so do the close-before-alert order and the storage check.

I still need to confirm that NoItemMaterials gives the same material numbers the old field did. If it leaves out some entries, the list of shown materials shrinks. I also need to confirm that Utils.DestroyAllChildren destroys children the same way as the old extension. A test should check that the material count and icons match the recipe, that the overflow alert appears after crafting when storage is full, and that reopening the screen doesn't leave duplicate item views.